When the box refuses a write and answers with the thresholds it kept, the app still reports the settings as saved. The check that confirms the written values always passes, so users are never told their factor, thresholds or configuration were not stored.

The verification in VallatraBoxOldModel sets _isDataEquals by comparing Factor, TH1, TH2, Distant and Local, but every comparison sets a field of boxSettings against itself. That can only differ for a NaN float, so _isDataEquals probably always stays true. A box that acknowledges with the values it actually kept, not the ones requested, goes unnoticed. The fix is to compare each field of boxSettings with the matching field of boxSettingsToSend. I keep the existing else-if chain and the Equals calls for Distant and Local rather than restructuring. One caveat: Factor, TH1 and TH2 use exact != on what the comment says is IEEE754 single. That is fine if both sides come from the same encoding round-trip, but it is worth a look.

I still need to confirm which variable holds the box's reply and which holds the request, so that the sides are not swapped. A test should make the box keep its old thresholds and check that the datas_not_save alert appears after sending. It should also check that normal writes still succeed.